The body shop purchase test checks credits spent and the saved rim part and bonuses, but not whether the painted colour reaches the car once it is loaded again. A broken paint round-trip could pass unnoticed. The test should prove the bought window colour survives saving and reloading.

Today the test confirms TotalGameCreditsSpent includes the paint and rim costs, then reads SavedCar().CarStats to check RimId and the rim XP and CR bonuses. Nothing verifies the paint, even though the paint IAP is charged. If colour data were dropped on save, or ignored by CarManager when rebuilding the car, the test would still pass. Checking the field in CarStats would only prove the data was stored, not that the loaded car applies it.

So I keep the SavedCar() result as a CarListEntry, still take CarStats from it for the rim assertions, and also pass it to ManagerFactory.Instance.CarManager.LoadCar. On the loaded object I find "body/window/window", take its tk2dSprite colour, and assert it equals Color(0.8f, 0.1f, 0.1f). That value probably matches the colour chosen earlier in the test; I still need to confirm that. An exact Color comparison could be fragile if the colour passes through any lossy conversion, so I should check how the colour is stored.